An article variant gives no way to get the remnants stored for it. The withdrawal and return screens for production materials need to list a variant's remnants, in a stable order, so that users can pick which pieces to take or give back.

The variant class already reports whether its base article uses remnant management, through the check on BasisArtikel.Reststückverwaltung, but nothing hands out the remnants themselves. I want a read-only list built from the reststuecke rows whose VariantenID matches, ordered by ReststueckID so the display is stable. I return an ArrayList because the remnant check-list control's InitFürMR already takes remnants that way.

I first collect the IDs and dispose the DataReaderEx, and only then call Reststück.Load for each ID. Load probably runs its own query, and a reader left open on the shared connection would likely block it. The control's InitFürME uses the same collect-then-load pattern. A variant with no remnants gives an empty list. I don't check the management flag here, so callers have to check it. A test should confirm three things: the list comes back in ID order, another variant's remnants are left out, and an empty result causes no error.